The text helpers `Proper` (when keeping case) and `WordsOnly` lean on lambda delegates and a LINQ `Where` filter. This module's other string helpers stick to plain string and regex calls. I want both rewritten in that same plain style so the module doesn't depend on LINQ or delegates. Their results must stay exactly the same.

Today `Proper` with `bKeepCase` calls `Regex.Replace` with a lambda that upper-cases each `\b\w` match. `WordsOnly` splits on runs of non-letter, non-digit characters, drops empty pieces with a LINQ `Where`, and joins the rest with commas. For `Proper`, I'll loop over `Regex.Matches` and overwrite each matched character in place with the `Mid` statement. `Match.Index` is zero-based and `Mid` is one-based, so I add one. The matches are taken from the string before any edit, and each edit swaps one character for one, so the positions stay valid. The non-keep-case path stays on `StrConv`.

For `WordsOnly`, I'll replace every separator run with a single space, `Trim`, then turn the spaces into commas. Every separator run has become a single space, so `Trim` clears the leading and trailing separators, and collapsing the runs means no empty entries. That matches the old filter. Tests should pin "ON THE PHONE" giving "On The Phone" with mixed case left intact. They should also cover `WordsOnly` on input with leading, trailing and repeated punctuation, on an empty string and on Nothing, plus the `bUpper` path.